Document tabs in the docking UI give no sign that a document has unsaved changes. Their tooltip also always repeats the title, so a richer description cannot be shown. Hosts that already know a document's modified state and description want the tab to show both: a marker for unsaved work, and the description as the tooltip when one is given.

Right now UpdateHeader in DockContent sets TabItem.Header to TabText, falling back to Title, and sets TabItem.ToolTip to Title. It does nothing if TabItem is null. The document window host code is moving to read IsModified and ToolTip from IDocumentWindowContent and push them onto the dock content, so DockContent needs somewhere to hold them. I'll back IsModified and Description with plain fields rather than dependency properties, matching how UpdateHeader is already driven. Each setter calls UpdateHeader so the tab refreshes immediately. The header gets a trailing "*" when modified, and the tooltip uses the description if it is non-null, otherwise Title.

Edge cases: setting either value before TabItem exists does nothing visible. The stored value has to be applied when UpdateHeader next runs, probably once the tab item is attached, and that path needs checking. An empty-string description still replaces the title, because only null falls back. A test should pin the asterisk appearing and disappearing as IsModified toggles, and the tooltip falling back to Title when Description is null.